When the server-alive message timeout on the live odds TCP connection is set to TimeSpan.MaxValue, meaning no limit, the provider should still connect, raise its connected event and send messages normally. That way an unlimited timeout does not break or stall the connection.

The test file already drives TcpConnectionProvider against a loopback TcpListener through helpers such as Data, Accept and Next. It covers normal exchanges, but not a ServerAliveMsgTimeout set to TimeSpan.MaxValue. Inside the provider that value is probably turned into a timer interval, converted to milliseconds, or added to a timestamp. Any of those can overflow or be rejected, which would make Start or the alive check fail before OnConnected fires. I still need to check exactly how the provider uses the timeout and make it treat a maximal value as "never expire" without doing arithmetic that overflows.

The test should pin down the behaviour that can be seen from outside. With the timeout at TimeSpan.MaxValue and no SSL, the provider connects, raises "connected", SendMessage returns true, and the server reads "<login/>". The finally block stops both the provider and the listener so a failure does not leak sockets.